When a card is dropped on an occupied lane, or outside every lane, it can still be summoned if an earlier drop had found a free lane and no summon cleared that state afterwards. Each drop should decide the lane only from where that drop lands.

Today `_bSelectedLine` is a field that keeps its value across frames, and the doc comment says so. The drop handling loops over the seven `_LineZone` entries. It sets the flag to true only when the drop point overlaps a lane whose `_LineArray` slot is free. Nothing in that search ever sets the flag back to false, and it is cleared only after a successful summon. So if a free-lane hit is not followed by a summon, the true value carries over. A later drop on an occupied lane, or on no lane at all, then passes the summon check. It probably reuses a stale `lineNum` too. The special-case path for card 1400028 uses the same loop and has the same problem.

I'd rather reset the flag to false just before each lane search than turn it into a local. Other code still clears the field after a summon, and it may read it in other places, which I still need to check. The reset belongs in both search sites. The doc comment and the inline comment should also describe the new lifetime.

A test should drop on a free lane without completing the summon, then drop on an occupied lane, and confirm that nothing is summoned. It should repeat this for card 1400028.